The distance and containment helpers for n-dimensional cuboids are hard to read and review. Their locals and lambda parameters carry names like `tupledArg`, `array1`, `array2`, `func`, `r`, `d` and `num`, which say nothing about whether a value is an interval, a coordinate, a per-axis distance or the best pair found so far. The same naming shows up in `NDimensionalCuboid.Singleton` and the k-d tree annotation code. I want these names to describe what each value is, so the geometry logic can be checked by reading it. Behaviour, public names and exception messages must not change.

All of these methods share a shape. They zip the cuboid's `Intervals` with the vector's coordinates and then fold or scan the pairs. Containment uses `All` and checks that each coordinate lies within `interval.Min` and `interval.Max`, both bounds inclusive. `manhattenDistance` adds, for each axis, zero when the point is inside and otherwise `Math.Max(interval.Min - point, point - interval.Max)`. `manhattanBoundaryDistance` adds the smaller absolute distance to either bound, or positive infinity when `Min > Max`. The two infinity-distance methods keep a running maximum and return the interval and coordinate where it occurs. The logic is fine. The names are the problem: the closure is called `func`, the running best is `tupledArg` next to `r`, and there are two arrays, `array1` and `array2`, built from the same zip.

This is a rename only, so I choose names that describe each value's role. Lambda parameters become `coordinateAndInterval` or `intervalAndPoint`, matching the order each zip produces, because the first method zips the vector first and the others zip intervals first. The per-axis closure becomes `axisDistance`, and the Manhattan accumulator term takes the same name. In the scan, the running best becomes `farthest` and `farthestDistance`, and the loop element becomes `candidate`, `candidateInterval`, `candidatePoint` and `distance`. The zip result is `pairs`. The array used only for the null and empty checks is `checkedPairs`, and the array the scan walks is `pairArray`. I could fold the scan into a LINQ `Aggregate` or `MaxBy`, or merge the two `ToArray` calls, but either would make a rename into a behaviour change, and the tie-breaking would need re-checking. I leave the structure as it is.

Some things must stay as they are. The public method names stay, including the misspelled `manhattenDistance`, because callers bind to them. `ArgumentNullException("array")` and the empty-input `ArgumentException` keep the parameter name string "array", even though no local has that name any more. The string is observable to callers and tests, and changing it is not part of this task. The null check on `checkedPairs` probably never fires, since `ToArray` does not return null, but removing it is also out of scope. The dimension-mismatch path through `raiseReflectiveArgumentException` with the name "vec" is untouched.

The edge cases follow from keeping the logic. The strict `distance > farthestDistance` comparison means ties keep the earliest axis. A zero-dimensional cuboid with an empty vector passes the dimension check and then throws the empty-array exception in both infinity methods. An inverted interval makes the boundary variants return infinity for that axis, and in the infinity variant that axis wins the scan. The comment with the worked [0,4] example stays next to the closure it describes.

Other code needs the same treatment. `Singleton` renames its `a` and `array` to `coordinates` and `intervals`, and it still builds one degenerate `Interval(coordinates[i], coordinates[i])` per coordinate. In the k-d tree builder, the mapping lambda's `tupledArg` and `tuple_vector_index` become `boxedNode` and `pivotAndAxis`, and the annotate lambda's parameter becomes `pivotAndAxis`. The generic type arguments stay the same.

Tests should pin behaviour so that a slip in the rename would show. Containment should hold with the coordinate exactly on `Min` and on `Max`. Manhattan distance should sum only the outside axes. The boundary distance of point 1 in [0,4] should be 1, and of point 6 should be 2. `infinityDistance` should return the first axis when two axes tie for the largest gap. An empty cuboid should raise the empty-input exception with parameter name "array". A dimension mismatch should still raise through the reflective helper.